The fire spark particle manager hard-codes its gravity strength and angle values as bare numbers scattered through the emit methods. That makes the downward pull easy to get out of step between call sites and hard to read next to the other particle managers. The gravity and angles should come from named values, and the sparks should look and move exactly as they do today.

Right now the single-spark emitter and the burst emitter each pass -25f as the y force, but the burst emitter does so only when applyGravity is set. The burst picks an angle in the range 0 to 6.28318548f and compares it against 1.57079637f and 4.712389f. Between those two angles the cos term is negative, so downward sparks drop to a fifth of their speed. These literals are just 2π, π/2 and 3π/2 written out. The gravity value probably matches the class's GRAVITY_Y constant, which the emit code doesn't read. I'll point both SetForce calls at GRAVITY_Y. I'll use Vector2Utils.TWO_PI and Vector2Utils.HALF_PI for the angles rather than Mathf.PI arithmetic, so this file matches the other spark and dust managers.

I'll leave 4.712389f as a literal, since I'm not relying on a three-halves-pi constant. The key check is that GRAVITY_Y in this class is really -25. Vector2Utils.TWO_PI and HALF_PI also need to equal the old float literals exactly, or the slow-down band would shift. A test should pin the emitted force at (0, -25) with gravity on. It should also confirm that angles just inside and outside the (π/2, 3π/2) band keep their current speed scaling.